When an invoice is initialized from a customer record, such as for an RMA credit, its customer link and name can come out wrong or blank. The invoice should always carry the customer's UID and name, because downstream records and reports rely on them.

Right now InitInvoiceFromCust sets CUSTUID and CUSTNAME on dInvoice first. Then it calls dbRoutines.CopyRec(dCust, dInvoice, false, true). That generic copy probably matches fields by name, so any field the two rows share, likely UID-type or NAME-type columns, can overwrite the two values I just set. The invoice then ends up with the wrong customer identity. The fix is to do the bulk copy first and then set the explicit fields, so the specific assignments always win. ACCOUNTID, ACCOUNTNAME and the mail-address handling already run after the copy, so they behave as before.

I could patch CopyRec to skip these columns, but it is shared code and the change would touch other callers. Reordering the calls is local. The backend test for DoRMACredit should check that the created invoice's CustName is "Bob Co" and that the resulting Payment row carries CustUID "C1". The Payment check matters because the payment probably takes its customer from the invoice.